Several identifiers in the zonable shipping plugin are misspelled. The service keeps its region filtering dependency in a field spelled "rgion". The string-resource constants for the disallowed country/province combinations say "Provice", and the regions label constant says "Regoins". The resource key values are spelled correctly, but the member names are not. That makes the code harder to search and read, and it invites more typos. Please correct the spellings throughout the plugin without changing any resource key values or behaviour.

The service keeps a private readonly IRegionFilteringService named _rgionFilteringService. The constructor sets it to a new RegionFilteringService, and the address search later calls its SearchRegion method on the grouped zone regions. The validation path returns OperationFailed with either ErrorMessageCombinationNotAllowedCountryProviceZip or ErrorMessageCombinationNotAllowedCountryProvice, chosen by zoneCountryIsAllCountries. The actual key strings, such as "QuaroRo.ZonableShipping.ErrorMessage.CountryProvinceZip", are already spelled correctly. Only the C# names are wrong. That is why renaming the members is enough, and the stored localized resources need no migration.

I'm renaming rather than adding correctly spelled aliases next to the old names. The constants sit in the plugin's own string-resource class. One comment there, which says the LabelRegoins name "is used as it stands", explains an oddity instead of protecting a contract, so I'll drop it along with the rename. Because the constants are const, any outside assembly would have compiled in the values, not the names. I should still search the whole solution for every use of LabelRegoins, the two Provice constants, and _rgionFilteringService. The install routine that calls AddResource and the controller that fills viewModel.LabelRegions both use LabelRegoins and have to move to LabelRegions. There are probably views or other files that need the same treatment.

Nothing changes at runtime: same keys, same field type, same instance. The build is the real check, since any missed reference fails to compile. A small test could pin down that the renamed constants keep their exact key values. It could also confirm that installing still registers the "Regions" label under "QuaroRo.ZonableShipping.Label.Regions".